The web test classes each carry their own copy of the same two helpers. One makes a name unique by appending a random fragment; the other posts back a page with an event target and some field values, then asserts that the answer is 200. FrameworkTests and CustomerProjectTests both define these, and the company and file-archive tests repeat the unique-name one. The copies have already drifted: one has a doc comment and one does not, and they differ in small details. I want one shared version that every test class uses, so that a fix or a change in behaviour happens in one place.

Today FrameworkTests has a private static U(prefix) that returns the prefix, a space and the first 8 hex characters of a new Guid. It also has an instance Post(Page, target, params string[] fields). Post turns the field pairs into a dictionary keyed by p.Name(field), calls s.PostBack with p.Name(target), asserts Status == 200 with the page HTML as the message, and returns the page. CustomerProjectTests has a near copy that names the result r and has a summary comment. The company tests call their copy Unique. FileArchiveTests has U plus its own Post overload, which takes a dictionary and a file tuple. The need is only to remove the duplication, and nothing about the behaviour is wrong.

Site is the obvious home, since every test class already holds a Site instance s and Post mostly wraps s.PostBack. I am making Post a public instance method on Site, so it calls PostBack directly and the call sites read s.Post(...). Unique needs no state, so I am making it public static and bringing it in with using static SYVIVO.Tests.Site. That lets Unique("Kund") read naturally without a prefix. I am choosing the name Unique over U because the company tests already use it, and a one-letter name is cryptic in a shared class. I am also adding a small static Id() helper that returns a new Guid as a string, alongside Unique. Some test code probably needs a fresh id.

The assertion has to move into Site. Site is not a test class and may not have using Xunit, so I am writing Xunit.Assert.True fully qualified. Site will also need System.Collections.Generic for the dictionary, which it probably already imports; I still need to check that. In FrameworkTests and CustomerProjectTests I am dropping that import, because nothing else there uses Dictionary. I am keeping System in FrameworkTests because of Func and Guid-free code such as IsOpen; I will check that it still compiles.

FileArchiveTests keeps its own Post, because its signature (dictionary plus file upload) is different. Only its U calls switch to Unique. That file also needs the using static line, which probably sits in a part of it I have not rewritten yet. I need to check it, and also check any other test classes that still define U or Unique. A leftover local Unique would shadow the imported one without error, which is harmless but defeats the point. A leftover local Post with the same signature would simply be unused.

Edge cases are small. The shared Post keeps the pairing loop as it is, stepping by 2. An odd number of field arguments therefore still throws IndexOutOfRange, exactly as before. The failure message is still the response HTML, so a failing test reports the same thing. Because Unique behaves the same, generated names keep the "prefix xxxxxxxx" shape. Some assertions depend on that shape, such as the sort test comparing name + " a" against name + " b", and those still work.

No new behaviour needs a test. The existing suites are the check: every call to Post and Unique must compile against the shared helpers, and the modal, sorting, pager and project tests must pass unchanged. If I want Site itself pinned down, a small test could check that two Unique calls with the same prefix differ and both start with the prefix and a space. That would catch a future edit that breaks the isolation the tests rely on.